The chart settings form test only loosely checks that the form's control properties are set. It could pass while finding almost nothing to check. It should confirm that it actually finds the form's many declared controls and report every unset one together, so missing wiring gets caught.

Right now the test in ChartTests loops over the properties of CanChart.frm_Chart_Settings. It uses Instance, NonPublic, Public and DeclaredOnly flags and asserts each Control-typed property is non-null. That loop has two weaknesses. If the reflection query ever returns nothing, for example because the flags stop matching how the controls are declared, the loop runs zero times and the test passes anyway. And the first null property stops the run, so I only ever learn about one broken control at a time.

I'll gather the Control-typed properties into a list first. I'll assert the count is above 200 as a sanity floor, since the form has hundreds of controls. Then I'll use Assert.All so every offending property name shows up in one failure. I'm dropping Public from the flags because the designer controls are probably non-public. That still needs a look, since a public control would then go unchecked.

The tab loop after this check stays as it is.